Three behaviours of the language translation tool's word list are wrong. Clicking save throws away the queued edits even when the save fails, so those changes are lost. Approved or forbidden words open the translation form for editing while open words open read-only, which is the reverse of how the grid locks them. When the form is already open and refreshed in place on a newly clicked row, only one of the two paths moves focus to that row. Double-clicking a preset-data row should also open its editor without a length limit. Edits must not be lost, and the form's state must match the grid's locking.

Today the TBSAVE handler passes `NeedSaveData.Values` to `ExecuteStateCommand` with a `TranslateCommand`, then calls `NeedSaveData.Clear()` straight away. Its own comment admits the buffer is cleared even when the command returns early. Whatever the outcome, the edited rows are dropped from the queue. A failed save means the user has to find and redo those edits, or does not notice they were never stored.

I want the buffer cleared only once the save has succeeded, so I will drop the unconditional clear from the click handler. The clearing has to move to wherever success is actually known, probably the completion path of the translate command, and I still need to check that path and make sure it clears `NeedSaveData` there. Clearing before the call and restoring on failure is the other option, but it is more fragile. The empty-buffer early return no longer needs special care, because there is nothing to keep in that case.

The row binding branches on `DocumentStatus` being Approved or `InvalideStatus` being Forbid. It currently opens the form in EDIT state for those rows and in VIEW state for the others. The old comment itself calls this the reverse of the grid locking. I will swap the branches so locked rows get VIEW and the rest get EDIT. While doing that I will fix an asymmetry. When `TranFormPageId` is already set, the form is refreshed in place, but only the VIEW path set `GetFocusRowIndex` before `Refresh()`. Both refresh paths should set it, so the open form always lands on the clicked row. Otherwise it may stay on a stale row.

For the double-click, the preset-data editor reads the allowed length of its column from the session. A word in this list is not bound to a column, so there is nothing sensible to read and the editor may apply a wrong limit. When `_resSourceType` is `ResSourceType.InitData`, I will pass a custom parameter "AllowLength" set to `int.MaxValue` through `BindEntryRowToTranForm`. For other kinds I will pass null so they behave as before. I still need to confirm that `LoadLangTranForm` and the editor actually read that key from the parameters handed in.

Tests should pin down four things. A save that fails leaves `NeedSaveData` intact, and a successful one empties it. Clicking an approved or forbidden row opens or refreshes the form in VIEW state, and any other row in EDIT state. With the form already open, either state sets `GetFocusRowIndex` to the clicked row. Double-clicking an InitData row passes AllowLength as `int.MaxValue`, while other source types pass nothing extra.